When the app starts, it does not know where to go. It should pick up where the user left off: if the most recently used folder still exists, open it with the session that was last used there. If that folder is gone, it should not try to resume, and should fall back to the normal start instead. Today the state keeps only which folders were used, not which session went with the latest one.

Right now the state store records recent folders by path alone through `state.RecordUsed(path)`. `ListRecentFoldersQuery` returns them newest first, with an `Exists` flag worked out per entry. Nothing stores which session was last active in a folder, and no query turns that into a launch decision. The UI would have to piece that logic together itself. So I am giving `RecordUsed` an optional second argument holding an identifier for the last session or agent; the test uses "a1". Existing single-argument callers stay valid. I am adding a `ResolveInitialRouteQuery` handler that returns an `InitialRoute(ResumeSession, Path, id)` record, so the decision lives behind the dispatcher like the other queries and can be tested there.

The handler probably checks the folder on disk through `IFolderService`. That means the dispatcher test setup has to register `FolderService`, or the handler cannot be resolved. The existence check should match what the recent-folders list reports as `Exists`. Two things need pinning down. First, after recording the real temp dir with "a1", the route resumes that exact path and id. Second, once a missing path such as "/w/gone" becomes the newest entry, `ResumeSession` is false, even though an older entry that still exists is next in the list. The route follows only the latest folder and never falls back to older ones.